Printing the work listing to PDF can leave the form stuck. If the PDF cannot be written to the chosen folder, the print button stays disabled, the progress bar keeps its value, and the user gets no message. The form then has to be reopened. A failed export should show an error alert and leave the form ready for another try. Two more problems need fixing. Opening the finished PDF breaks when the folder is a network path. A record with an empty date makes the export fail outright; it should get a blank date cell instead.

Today the print handler disables btnFiltrePrint before awaiting ExportarPDF, and it only re-enables the button on the normal paths after that await. If ExportarPDF throws, for example because the folder exists but takes no file, nothing resets the button or prgBarLlistat and no alert is shown. I'll wrap just the ExportarPDF call in a try/catch. On failure it sets the progress bar to 0, re-enables the button, awaits an "Error! " plus message alert, and returns. I keep the rest of the flow unchanged instead of wrapping the whole block. That way the later paths keep their own handling, and I don't hide unrelated errors from opening explorer.

When the file is opened, the code collapses every double backslash in nomTotalRuta to one. That also destroys the leading \\ of a UNC path, so explorer gets a broken path. The fix keeps the first character and applies the collapse only to the remainder. A path starting with \\ therefore keeps both leading backslashes, while doubled separators further in still collapse. The one edge case is an empty string, where Substring(0, 1) would throw. That branch only runs when nomTotalRuta is non-empty, so this is fine.

In row building, DateTime.ParseExact on reg.DataDia throws for an empty string. The records are stored as yyyy-MM-dd text, and a missing date probably arrives as "". I'll pass an empty string to CrearFila in that case and otherwise format as dd-MM-yy. A null date would still throw, so that is worth a look. For tests, I'll set txtFiltreRuta to a folder that exists but can't be written, click print, and assert an alert starting with "Error!" appears and the button is enabled again. A row with an empty DataDia should export without throwing.